The relay methods in the GameOver and MainMenu script logic copy each node's output flag (AfterDelay, Out) into a throwaway local right before testing it. The locals are named inconsistently: in this GameOver file they are all just `test`, while elsewhere they are long per-node names in several styles. They add a line to every relay and make the generated flow harder to scan and compare across files. I want each relay to check the node's flag directly, with one consistent style across these classes. Which relay fires, and in what order, must not change.

Each Delay relay in this file follows the same pattern. It calls In or Stop on the delay node, sets the matching DrivenDelay flag to true, reads AfterDelay into a local bool named `test`, and then calls the next relay if `test == true`. For example, delay 250 leads to Relay_In_1, delay 316 to Relay_TurnOff_134, delay 317 to Relay_In_135, delay 319 to Relay_Open_318 and delay 320 to Relay_SendSignal_67. The local is written once and read once, right after it is assigned. It holds no state of its own and only adds noise. The other GameOver partial and the MainMenu files do the same thing with longer names such as `logic_uScriptAct_Delay_AfterDelay_27` or `..._71Out`, so the class as a whole has no single convention.

The fix is to test the property directly in each `if`. I considered renaming the locals to one shared pattern instead, but that keeps the extra line and still leaves a name to keep in sync with the node index. Dropping the local removes the whole problem. I am keeping the explicit `== true` even though it is redundant. It matches how these conditions are written everywhere else, so the change stays narrow and the output of this and the other files stays uniform.

I need to be sure this does not change behaviour. The getter is still read exactly once per call and at the same point: after In or Stop and after DrivenDelay is set. The comment on delay 250 depends on this order. Setting DrivenDelay marks the delay so later driven updates keep advancing it, and the AfterDelay check covers a delay that already reports done on this call. Reading the property straight away in the condition keeps that order. In each method I also check that `test` is not used again later, for example in an else branch or a second condition. If it were, inlining would add a second read, and the value could differ between the two reads. In the relays I am editing, the `if` is the only use.

The Stop paths need the same care. After Stop, AfterDelay can still report true, and the follow-up relay then fires. The comments in the MainMenu counterpart describe this case explicitly. I am keeping that behaviour as it is and not folding any other decision into this cleanup.

Because GameOver and MainMenu are partial classes spread over several files, the same edit has to reach every part. The Delay 27 and SetInt 25/28/29 relays in the other GameOver part keep an extra brace block around the `if`. Once the local is gone, that block is redundant scaffolding. I can leave it there so the edit stays small. The MainMenu PlayAnimation and SendSignal relays get the same treatment for their Out flags. Other generated logic files probably follow this pattern too and still need a look. Whatever generates these files, if there is one, may also need updating so the next regeneration does not bring the locals back.

A test should pin down the relay order. A delay that reports AfterDelay at once on In must trigger its follow-up within the same call. One that does not report AfterDelay must not trigger it. Calling Stop on a delay that still reports AfterDelay must still fire the follow-up. DrivenDelay must end up true in all three cases. For the SetInt and SendSignal relays, the follow-up should run exactly when Out is true.